The PRTG sensor output breaks when a team name contains characters such as "&". The name is written raw into the XML channel element, so the document becomes invalid. Names like "Brighton & Hove Albion" must come out as well-formed XML, and PRTG should still read them correctly.

Right now the code already fetches the team names into n1 and n2, but it ignores them. When it writes the two result lines it calls proxy.GetMatchByMatchID(matchid) again for each channel and concatenates nameTeam1/nameTeam2 straight into the channel element. Any "&" or "<" in a name is written unescaped, and the output stops being well-formed. That happens after the header has been printed, so a broken document is already half emitted. It also makes two extra service calls for no reason.

I'll reuse n1 and n2 and pass them through System.Security.SecurityElement.Escape. That escapes the five XML-special characters, so I don't need a hand-written replacement or a switch to XmlWriter for two lines. After the header, nothing else touches the service. I'll update the comment to say so. The values t1 and t2 are numeric strings and need no escaping. A test with a name like "Brighton & Hove Albion" should check that the parsed channel text keeps the plain "&". The league list the client tests expect probably grows to cover the new fixture match.